When a saved configuration is loaded, its stored profiles are added on top of whatever profiles the construction already holds, and each profile's stored width and depth are ignored. Loading should replace the existing profiles and restore each profile's width and depth when they were saved.

Right now the loader reads ProfileCount, then for each index looks up the Profile{n} option. It creates a Profile from the option's string value and appends it to mConstruction.Profiles. It never clears the list first, so loading into a construction that already has profiles duplicates or mixes them. It also ignores any Width or Depth sub-options on the entry, so those dimensions are lost on reload.

I'll clear mConstruction.Profiles only when profileCount is positive. A zero count then leaves the current profiles alone rather than wiping them, and that matches the loader's tolerant style. Before adding each profile I'll read the Width and Depth sub-options, and assign each one only when the sub-option and its value are non-null. That keeps older configurations without those entries loadable.

The cast to double assumes the value was stored as a double. I still need to check how the save path writes these sub-options. Missing Profile{n} entries are still skipped, so the list may end up shorter than the count.

Tests should cover several cases:
- Loading into a construction that has existing profiles leaves exactly the stored ones.
- Width and Depth round-trip.
- Absent sub-options keep the defaults.
- A zero count leaves the existing list untouched.